The batch-loading method that stores CFD, Reporte, CFDiRetenciones and enriched-text receipts copies its `isIssued` argument into a second local named as if it meant "issued by the PAC", and then uses that copy everywhere. The name suggests a separate concept that does not exist. Anyone reading the status-selection or progress-reporting code has to trace back to confirm the two values are the same. I want the method to use one clearly named value for "store as issued", with behaviour unchanged: same status metadata, same progress calls, same duplicate handling.

Today the method declares `int isIssuedByPac = isIssued;` near the top, right after setting up the shared `documentsUUID` index, and before creating `_tempFolder`. From then on every decision reads the copy. That covers the `== 1` checks that choose between `metadataStatusEmitido` and `metadataStatus` for the Estatus metadata in the CFD, Reporte and Retenciones branches. It also covers every `SetChargingProcessInformation` call, both the duplicate path with `true` and the normal path with `false`, across all four document kinds, including the enriched-text `documentExtra` loop. The comment above the declaration already explains the meaning in terms of the value 1, not in terms of a PAC.

The alias adds nothing. It is a plain copy of the incoming value, and its name implies a distinction between "issued" and "issued by the PAC" that the code never draws. The problem is readability: two names for one fact, one of them misleading. It is not a functional bug.

I could instead rename the local to something neutral and keep the copy. That still leaves two identifiers for the same value and invites someone to diverge them later. Renaming the parameter is also an option, but that could affect callers using named arguments, and the parameter name `isIssued` already reads correctly. So I drop the local and read `isIssued` directly at every use. I move the explanatory comment so it describes `isIssued` itself: a value of 1 stores documents with the `metadataStatusEmitido` status, and anything else uses `metadataStatus`.

The one thing that could make this change observable is `isIssued` being reassigned between the former copy point and any of its uses. If that happened, the copy would have frozen the original value and reading the parameter would not. I still need to search the method body for any assignment to `isIssued`, including being passed as `ref` or `out`. I expect none, because the copy was declared without any apparent reason to snapshot. The uses inside the loops are ordinary reads, so there is no capture difference to worry about. The type also stays `int`, so the `== 1` comparisons and the arguments passed to `SetChargingProcessInformation` keep the same type and overload resolution.

Every reference in the method has to switch over together, or the build breaks on the now-undeclared local. That is useful here, because the compiler will catch any use I miss. That includes the Reporte and Retenciones duplicate paths that trigger both on hash and on UUID, and both calls in the `documentExtra` section. Nothing outside the method should refer to a local, so no other file needs to change.

Tests should pin down that the behaviour is identical. With `isIssued` set to 1, stored CFD, Reporte and Retenciones documents get Estatus equal to `metadataStatusEmitido`. With 0, or any other value such as 2, they get `metadataStatus`. `SetChargingProcessInformation` should receive the same `isIssued` value on both the duplicate and non-duplicate paths for each document kind, including enriched-text receipts. It is probably worth checking that the hash- and UUID-duplicate flags and `DuplicatedGuid` values are unaffected, since those branches are touched only at the progress-call argument.